The hand-written parser rules for PostgreSQL statements are cluttered with casts that do nothing. Null checks on the current token go through an object cast, token values are cast to Token even though they already are Token, `this` is cast to BaseParser when passed to MλMatch, and a recovery result and a string literal are cast to the types they already have. These casts make the rule bodies harder to read and review, and they hide the actual matching logic. Please remove them while leaving parsing behaviour, error reporting and recovery exactly as they are now.

In this file each keyword step in the ALTER MATERIALIZED VIEW ALL IN TABLESPACE rule, the SET TABLESPACE rules and the ANALYZE/ANALYSE rule works the same way. It advances the cursor with c.c.MoveNext(). It then checks that c.c.Value is non-null, which it does by casting the value to object and comparing it with null. Only after that does it call MλMatch with the keyword token, `this` and a default RObjectType. A failure goes to MλFailed and a success goes to MλMatched before the token is stored. In the ANALYZE rule the second spelling, ANALYSE, is tried on the same token without moving the cursor, and Rollback runs if neither spelling matches.

The object cast is noise. Other rules already write the same guard as a plain `c.c.Value == null`, or as `is not null`. In those same places they also cast the value to Token, cast `this` to BaseParser, cast a string literal to string, and cast rerr0 to the type it already has. The plan is to write everything the same simple way: compare c.c.Value to null directly, and pass the value and `this` without casts. The expressions keep their structure otherwise. The && still short-circuits, so MλMatch is never called on a null token. MλFailed still receives c.c.Value, including when it is null.

One thing needs a look before I rely on that. The object cast forces a reference comparison. If Token defines its own == or != operator, dropping the cast would route the null check through that operator. The sibling code already compares c.c.Value with null without a cast, so it probably behaves the same. Still, I want to confirm that Token has no such operator, or that any it has treats null as plain reference equality. For the BaseParser casts, the question is overload resolution. If MλMatch has more than one overload taking a parser argument, passing the derived `this` could pick a different one. I expect the generic version taking BaseParser to be the only fit, but that should be checked.

I am deliberately keeping the rule bodies as they are otherwise. They have deep nesting, ternary chains and goto labels, and flattening them would make the change much harder to verify as behaviour-neutral. Cast removal alone is a purely mechanical edit that reviewers can scan keyword by keyword. The Save-before-test ordering in the ANALYZE rule stays put, and so do its comments, because Rollback depends on it.

The edge cases are the end-of-input path, where MoveNext returns false or Value is null, and the two-spelling path. In the two-spelling path the first MλMatch fails, MλFailed is reported, and the second match runs on the same token. Neither should change. The same applies to the NULLS FIRST/LAST rule, where bit 1 of f gates the LAST test. Only the casts inside that condition go away; the bit logic stays.

The tests should pin down several cases. ALTER MATERIALIZED VIEW ALL IN TABLESPACE must still parse fully and still fail cleanly when it is truncated at each keyword. SET TABLESPACE must still parse both in its full form and in the shorter SET rule. ANALYZE and ANALYSE must both be accepted, and any other word must be rejected with the cursor rolled back. Statement termination and recovery must still return the same SqlStatementWithTermination. It is also worth a test that the failures reported through MλFailed are the same for a bad keyword as they are today.